The SE, invoice and PR web test classes each carry their own copy of the SOAP call to a site's Resources/Services.asmx. The SE and invoice tests, and the PR one, also each repeat the loop that retries PeriodicRefresh while a refresh is already running. The shared test Browser already has this logic, but it only talks to the main site. I want the shared helpers to serve any of the sites, so these tests stop duplicating it and a fix to the call or the retry lands in one place.

Today the SE tests have a private Soap(method, parameters) that builds the SOAP 1.1 envelope, posts it to Resources/Services.asmx under Se, and pulls the text of the methodResult element out with a regex. Refresh() in the same class calls PeriodicRefresh with cacheAlreadyRunning false up to 60 times, 500 ms apart, until it gets "true". It asserts that result, then reads the SE cache's log line. Browser.Soap and Browser.Refresh hold the same code, but both build their URLs from Browser.Root, so the SE, invoice and PR sites cannot use them. That is the only reason the copies exist.

I will give Browser.Soap and Browser.Refresh an optional Uri site that defaults to null and falls back to Root. That keeps every current caller unchanged. Refresh passes the site on to Soap and requests the keep-alive page against that site too. I prefer this to a per-site Browser instance or a base test class, because those would mean touching far more than three test classes. In the SE class I delete Soap, and Refresh() asserts on Browser.Refresh(Se). The ApplicationName check becomes Browser.Soap("ApplicationName", "", Se). The invoice and PR classes get the same treatment with their Root, including the PR RefreshUserFilters call.

One behavioural difference matters here. Browser.Refresh first requests Resources/DummyPage.aspx on the site, and the SE private loop never did that. I still need to check that the SE site serves that page, or the refresh would fail for the wrong reason. After the change, the WebClient, Regex and Thread usings in these files may be unused and are worth tidying. The existing SE test still pins the behaviour: ApplicationName returns "ExpressServiceEntry", and the refresh returns "true" and logs the "service entry sheets await release." line.